In the camera properties dialog, when I edit a tab, switch to another tab and answer Yes to the "save now?" prompt, my edits are not saved. The save should apply to the tab I am leaving, not the tab I am moving to, so that edits are not lost.

The prompt runs in tabMain_SelectedIndexChanged. That event fires after the selection has already moved, so tabMain.SelectedTab is the newly chosen page. The Select Case on tpTab.Tag then casts and saves the control on the destination tab, for example calling SaveServerInfo on its ServerSetupInterface. The pending edits on the page being left are never written. I will handle tabMain.Deselecting instead. It fires before the switch, and its TabControlCancelEventArgs carries e.TabPage, which is the page being left. I will take tpTab from e.TabPage rather than from SelectedTab, so the Tag lookup and the cast act on the right page.

The m_bLoaded guard stays, so setup-time selection changes still skip the prompt. ServerPropertiesConnected has the same pattern and needs the same change. It is also probably worth checking whether Deselecting fires on close or dispose while changes are pending. A test should edit one tab, switch, answer Yes, and check that the left tab's save method runs and the new tab's does not.